The scale-discovery code in ScalesView gives its variables misleading names. A TcpClient constructor parameter is called ip2, an IPEndPoint local is called ip1, a UdpClient is called ip, and the TCPp scale records built in the serial probes are all called ip, even though most of these are not addresses. This makes the discovery paths hard to follow and easy to get wrong. Each name should say what its value holds, so the code can be maintained. Behaviour, logging text and public member names must stay exactly as they are.

Today the TCPp constructor takes (IPAddress ip1, int _port, TcpClient ip2) and assigns them to ip, port and tcp. IPp takes (IPAddress ip1, IPAddress ip2, int _id) and assigns them to ip and cur_ip. The network scan builds a TCPp named ip1 and passes it as the state object to BeginConnect. UdpReceiveCallback unpacks a UdpClient into a local called ip and an IPEndPoint into ip1, then builds a TCPp called ip2. The four COM probes (the A0/90/00 sequence, the BK, P2 and standard checks) each create a TCPp named ip, decode a reply into it and add it to ip_datalist. The ping loop passes an IPp called ip1 as the SendAsync user token.

The trouble is that the number in "ip", "ip1" and "ip2" is all that tells these apart, and often the value is not an address at all. In UdpReceiveCallback, ip.EndReceive(ar, ref ip1) reads as though an address were receiving into another address. In the serial probes, ip.buff and ip.mScaleData mean nothing about a COM port. Worse, the scan loop already has a real IPAddress local called ip next to the TCPp ip1, so one slip in a later edit could pass the wrong object to BeginConnect.

I am fixing this only by renaming locals and constructor parameters. A TCPp instance becomes scale wherever it stands for a discovered device. A UdpClient becomes u and its endpoint ep, which match the UdpState fields u and e. The ping token becomes state. Constructor parameters take the field name with a leading underscore (_ip, _tcp, _cur_ip), following the existing _port and _id. I could also rename TCPp itself, or the ip fields inside TCPp and IPp, but those are members that other code probably reads, such as the decoders and whatever uses ip_datalist. Renaming them would spread the edit further, and it would still need a look across the project. So the field names and the class names stay as they are.

The main hazard is shadowing and capture. In the scan loop the new local scale must not clash with any existing name in that scope, and the IPAddress ip used in BeginConnect and the log string must still point to the address, not to the device record. In UdpReceiveCallback, ep is passed by ref to EndReceive and then read for Address, so the same local has to be used in both places. In the A0/90/00 probe, the object added to ip_datalist inside the lock is the same one later passed to DecodeCOM and whose buff[5] gets reset to 0x44, so every use in that method has to be renamed together. The IPp constructor does not store _id, and I am leaving that as it is.

Nothing outside these methods should change, since the public fields keep their names and the constructor signatures keep their types and order. Named-argument calls to the TCPp or IPp constructors would break, though. I should search the project to be sure there are none. The log strings, including the misspelled "Send Connewct", stay word for word, so anything that parses the logs is unaffected.

For testing there is no new behaviour to check, so the goal is to confirm nothing moved. The project should build cleanly with no new warnings. A network scan should still connect to the same scales and log the same "Send Connect" and "Find UDP IP" lines. Each COM probe should still add exactly one entry to ip_datalist on success, with the same Boude value (57600 maps to Baude57600, anything else to Baude4800). The A0/90/00 probe should still leave an entry in the list after a failed 00 exchange.